The licence type list only knows the existing kinds, ending with the trial licence. It cannot express a licence borrowed from a licence server while the program runs, nor the reduced program left after a trial runs out without a licence. The app needs both so it can label them and avoid expiry warnings for server licences.

Today the enum ends at TrialLicense, and each value carries a LocalizableDescription that points to a key in CommonStrings. I will append two values with the same pattern: one for a floating licence taken from a licence server for the program's lifetime, and one for the reduced program that remains after a trial expires. Appending at the end, rather than inserting them near TrialLicense, keeps the numeric values of the existing members unchanged, which matters if these values are stored in settings or compared anywhere. Each new value gets a short doc comment, and the floating one notes that no expiry warning applies.

The two description keys, LicenseTypeFloating and LicenseTypeSpeechExecLite, probably still need entries in CommonStrings. The code that chooses whether to show an expiry warning needs a look so it skips floating licences. The wizard view models should also use the enum's real member names, such as SpeechLiveLicense, TimeLimitedLicense and TrialLicense, in their switches and comparisons. A test should pin down that the existing members keep their numeric values and that every member's description resolves to a non-empty string.